The Steam library page's filter-chip loop has a cast that does nothing: it casts the newest chip to Control before setting its margin. Along with similar casts elsewhere in the UI code, it is compiler or analyzer noise and makes the code harder to read. It should go, with chip layout and behaviour unchanged.

In SteamLibraryPage's filter loop, each chip is built with UiHelpers.Button and appended to chips.Children. The code then reaches back with chips.Children[^1] and casts it to Control before setting Margin to (0, 0, 4, 4). The element type of a panel's Children collection probably already exposes Margin, so the cast adds nothing. It is the same kind of leftover as the casts being cleaned up in AutopilotPage, HubNav, the wizard screenshot helper and WalletPanel.

I could keep the Button that UiHelpers.Button returns in a local and set its margin before adding it. That would be tidier, but it changes more lines than needed. Dropping the cast is the smallest edit and keeps the indexing pattern as it is. I need to confirm it compiles with no new warnings. No test is needed beyond checking that the chips still get the 4-unit right and bottom margin and that clicking one still saves the filter and rebuilds the page.